The pen type that every drawing surface accepts has a name that tells a reader nothing, and so do some of its members. Examples are the one that returns a copy with opacity applied and the one that holds the dash offset. Anyone reading or implementing a drawing backend, such as the saturation wrapper, the recorder/serializer or the vector exporter, has to guess what the parameter is. I want the pen type and those members to have clear, descriptive names everywhere they appear. Drawing behaviour and output must stay exactly the same.

In this wrapper, every stroke method takes a jrK1.zrKc. The two path methods matter most. yF5q wraps its single path in a list and forwards to aF5G. aF5G calls pen.AnaD(Saturation) to get an adjusted pen and hands that to pF57().aF5G. The line method builds a path and sends it through aF5G. The rectangle method adds three sides and lets RnMC close the outline. The polyline method qF5t draws n-1 segments for n points, so it draws nothing for fewer than two. Ellipse outlining through uF54 always throws NotSupportedException. None of that logic is the problem. The problem is that zrKc, AnaD and jnHU say nothing about what they are, which makes each implementation harder to read.

The cause is only naming. The type is really a stroke description: it has a width, a way to get a brush source (SnaC), an opacity-adjusted copy, and a dash offset. I plan to call it Rendering.Stroke, rename AnaD to WithOpacity, and rename jnHU to DashOffset. The call in aF5G then reads as what it does: the wrapper fades the pen by its Saturation value before delegating. For now I'm leaving SnaC and Width as they are, to keep this step contained.

One shortcut would be a using-alias in each file that points a friendly name at the old type. I'm rejecting it. An alias would leave the old name as the real identity of the type, so error messages, tooltips and other implementers would still show it, and every file would need its own alias. Renaming the type itself makes every signature in the drawing interface agree. That is what people implementing a backend actually read. Because the parameter type is part of each interface method's signature, this can't be done piecemeal: every implementer has to switch together or the build breaks.

That means the work spans far more than this wrapper. The Direct2D-style surface in FrTc changes uF54, dF52, qF5t, aF5G, yF5q, the rF5z overloads and its private helpers DrawLineSegment, DrawPolyline and DrawRectangleOutline. The instruction recorder in orK9 changes every stroke method, and its SerializePen will probably need the new type as well. The XML-emitting surface in MrnF changes its stroke methods and AddStroke. AddStroke reads the dash offset by the new member name. The prVB.NrV0 constructor that takes a pen probably needs updating too. I still need to look for any other callers of AnaD or jnHU, and for anywhere that names the type through reflection or serialization keys. If serialized output records a type name, renaming could change saved data, and that needs checking.

Edge cases are about keeping behaviour identical. WithOpacity has to keep AnaD's exact semantics, including how it combines with any opacity the pen already has. DashOffset has to return the same value jnHU did. AddStroke writes the extra attribute only when the checked attribute is already present and the offset is not within 1e-05 of zero, and that must stay so. I'm also leaving the oddly named local adjustedRect in aF5G alone for now. Renaming it is cosmetic and unrelated.

Tests should check that the project compiles with every implementer switched over. They should confirm the wrapper passes a pen whose opacity reflects Saturation to the inner surface. They should confirm qF5t still draws n-1 segments and nothing for zero or one point. They should check that uF54 still throws. They should check that the exported element gets the dash-offset attribute only for a non-zero offset. And they should check that the recorder's serialized pen bytes are unchanged for a sample stroke.